UnitsToScale returns the wrong factor for metric storage units. Millimetres give 0.3048, centimetres 30.48 and decimetres 304.8, which are foot-based numbers, so model lengths converted to metres come out wrong. Each metric unit should return how many of that unit make one metre.

Right now UnitsToScale switches on storageUnit.IsStandardUnit. For MetricMillimeters, MetricCentimeters and MetricDecimeters it returns 0.3048, 30.48 and 304.8. Those look like a feet-to-metres factor scaled by powers of ten, and the inline comment about metres per uor with a foot at 0.3048 points the same way. Callers probably divide a stored length by this value to get metres. In that case millimetres need 1000, centimetres 100 and decimetres 10. With the current numbers, a millimetre model is off by roughly 3280 times, and the centimetre and decimetre cases are wrong as well.

I am only fixing the three metric cases and rewriting the comment so it says the value is a per-unit factor that callers divide by, which stops the foot confusion from coming back. The EnglishRods branch and the default of 1 keep their current values. Before shipping I still need to check how each caller of UnitsToScale uses the result, in case one of them multiplies instead of dividing or has a workaround for the old numbers. A test should check that the three metric units return 1000, 100 and 10, and that an unlisted unit still returns 1.